Reloading a user dictionary under the same key moves it to a higher engine slot every time, so repeated reloads keep using up new slot numbers. Slots freed by unloaded dictionaries should be reused. Separately, string values read back from the engine carry trailing NUL bytes and garbage after the real text, and should come back cleanly terminated.

Right now the user-dictionary load passes _nextUserDicIndex straight to _engine.LoadUserDict, and the comment says indexes are never reused. Reloading key "a" unloads index 1 and then loads at 2, so the counter only climbs. I want the lowest index that no other entry in _userDicts holds. So I reset _nextUserDicIndex to 1 right before registering and step it up while any value's Index matches. Since the old entry for the same key is probably gone by then, a reload lands back on 1. That assumption needs checking against the removal path above. I keep the field rather than making a local, because later code probably reads it when it records the entry. Tests should cover reloading one key (index stays 1) and unloading a middle key then loading a new one (it fills the gap).

For the string getter, the success branch (case 0) decodes the whole `size` bytes with Encoding.Default. Any NUL and the bytes after it leak into the result. I'll cut at the first zero byte with Array.IndexOf, falling back to size if there is none, and keep Encoding.Default rather than _enc, matching the existing comment. A test should confirm that a value with trailing NULs returns only the text.